The group membership changes task report no longer builds against the current Business layer. The audit data call and some helper extension methods it uses appear to have changed shape. The report should compile again and keep returning the same group membership audit data.

Right now the method maps the tenant, date filter and group into a query with QueryDataMapper.MapGroupMembershipChangesParams. It then returns `await _auditService.GetAuditReportData<GroupMembershipChangedAuditData, BaseQueryableProperties>(...)` with FullData field selection. The sibling reports changing alongside it point to a broader Business API shift: renamed enum members and dropped named or default arguments. So this file probably breaks the same way. I will drop the await and return the service call directly. I still need to check that the enclosing method's signature fits. If it stays marked async, returning an unawaited Task would not compile or would wrap the result.

The file probably also calls extension methods that now live in MivaVex.SecurityManager.Business.Utilities.Extensions. Importing that namespace is cleaner than fully qualifying each call. A test should pin down that the report still returns the full group membership change rows for the given tenant, group and date range.